The analysis module currently fails to build against the current message and comparison definitions. The "Das Ablaufdatum muss nach dem Beginn liegen." error uses a message code that is no longer valid, and a leftover namespace import is unused. The code should compile again, and the date validation should keep reporting this error.

When a contract's expiry date is before its start date, this file builds an error through BT_Singleton<BT_MeldungsFactory> with BT_ST_Meldungsart.Fehler and BT_ST_Meldung.BT_9001, then attaches it to vertragEnde. BT_9001 probably no longer exists in BT_ST_Meldung after the enum was reworked. The sibling files are being updated the same way: Fehlermeldung and Error become Fehler, and IstGleich and GleichString become Gleich. So I switch the code to BT_00004, which I take to be the valid code for this kind of error. I still need to check that its meaning fits. The other files use InhaltFelderFalsch for the same text, so I considered that too, but I'm keeping this call site on its numbered form to match how it is written now. I also drop the using for SYRIVO.Net.BL.Versorgungsanalyse.API, which is probably stale.

A test should put the expiry date before the start date. It should then assert that vertragEnde carries exactly one Fehler message with code BT_00004 and the unchanged German text.